In uc_cpi, the handler that takes the clicked item's Tag (an Appointment or a CustomData) and sets the CallCenter's current customer looks the customer up through an unqualified `dbHelper`. The call center page is being reworked with a new document control. In that setting the bare name is probably ambiguous or points at the wrong helper. The lookup should resolve to the project's data-layer helper so that clicking an item still selects the right customer.

Both branches of the handler load the customer by key through a new unit of work. For an Appointment the key is `Tag.Customer.OID`. For CustomData it is `New Guid(s.OID)`. The result then goes to `Target.SetCurrentCustomer` on the active CallCenter container. Both lookups go through a bare `dbHelper`. With the new uc_CallCenter and its broad imports, which include NortaVan.Data.Controler and several UI and model namespaces, the unqualified name probably binds to something else or becomes ambiguous. uc_BulkPrint gets the same treatment in this change. There, `dbHelper`, `ShippingMethod`, `ShippingPurpose` and `DocumentCopies` are all fully qualified.

I could add or reorder an Imports at the top of the file. But that changes name resolution for the whole file and can shift other references without anyone noticing. Fully qualifying just the two calls as `NortaVan.Data.Controler.dbHelper` is narrow and easy to read, and it matches what uc_BulkPrint does. Nothing else about the logic changes. The fresh unit of work per lookup stays as it is. So does the FormatException risk when the CustomData OID isn't a Guid string, and so does dereferencing `Customer.OID` when the lookup returns Nothing. This is only a name fix. To check it, the project should compile without ambiguity, and clicking both an appointment and a custom-data item should still switch the current customer.